Several path helpers and the path collection classes misbehave. Two collections holding the same paths can compare unequal and produce different hash codes, so they fail as dictionary keys. Lookups throw when a root-only path has been stored as an empty entry. Sub-path searches can miss real sub-paths when a sibling such as "foo-bar" sorts between "foo" and "foo\x". The summary for IsWithinPath also states the argument roles backwards. All of these should behave correctly and the documentation should match the code.

The collection's Equals compares `_paths[i] != other._paths[i]`. The comment next to it says this is a case-sensitive value comparison, but the elements come out of an untyped store, so `!=` on them compares references. I need to cast both sides to string and use string.Equals so the comparison really is by value and case-sensitive. GetHashCode falls back to base.GetHashCode(), which breaks the Equals/GetHashCode contract. I'll fold each stored string's hash into a running value so equal collections hash equally. That hash is case-sensitive like Equals. The ordering is the same on both sides, and Equals compares element by element, so folding in order is consistent. I should still check whether a stored entry can ever be null, because path.GetHashCode would throw on it.

In the lookup loop, `folder[0]` throws when the stored folder is empty, which the existing comment says happens for root-only paths. I'll test `folder.Length == 0` first and treat an empty entry as the end of the scan, like a first-character mismatch.

The sub-path scan stops at the first entry that isn't a sub-path. That assumes sub-paths are contiguous, but siblings that only share the search path as a string prefix ("foo-bar", since '-' sorts before '\') can sit in between. So the scan should only stop once an entry no longer starts with `_searchPath`, using the existing PathUtils.StartsWith. I still need to confirm that its case handling matches the collection's sort comparer. IsWithinPath itself stays as it is; only its summary and comment change to say path1 is the candidate and path2 the container.

Tests should cover: equal collections built separately are Equals and share a hash; an empty stored path doesn't throw; and a search for "foo" still finds "foo\x" when "foo-bar" is present.